Language checks across the UI compare GameDataManager.Instance.LanguageSelect against bare numbers: 0 for Chinese, 1 for English. A reader has to remember which number means which language. The same convention is repeated in the map page, the login reward panel, settings, the menu and the language lookup, so a slip in any one of them silently shows the wrong text. The language choice should read by name everywhere it is tested or set. Behaviour should stay the same. The cleanup should also fix vague local names along the way.

Today the map pageview builds its pages in InitScrollview from SceneInfoManager.Instance.sceneDataArr, stored in a local called ret. That name says nothing about what the list holds. When a page becomes visible, MapName.text picks CNShowName when LanguageSelect == 0 and ShowName otherwise. I want that test to read as a comparison with LanguageType.CN. The other callers will do the same: PanelSetting, LoginRewardPanel, LanguageManager.GetStringForId and MenuPanel. That means LanguageSelect on GameDataManager has to become that type. How it is saved and loaded in SaveData still needs a look, so existing saved values of 0 and 1 still map to Chinese and English. I'm not wrapping each check in a helper like IsChinese(). A named value keeps each ternary as it is and only makes the literal readable.

The edge cases are the existing branches, and they must not be merged. Here and in GetStringForId, anything that is not CN falls to English. MenuPanel's grade icons test for EN, so any other value loads the "_CN" sprite. Converting them literally keeps both behaviours. While in this class I'll rename ret to scenes in InitScrollview. A test should pin down that a stored Chinese setting still shows CNShowName and English shows ShowName after reload.